Some local variable names in QuestTrackDown make the point-tracking logic hard to follow. The squared distance from the hero to each point is named as if it were a square root. The viewport coordinate in the visibility check is called just v3. Renaming them so each name says what it holds would make the code easier to review and maintain, with no change in behaviour.

In the loop over child points, each point's squared distance to `_hero` comes from `sqrMagnitude`. It is compared against `_visibleDistance` squared, and for the last child against `_closePathDistance` squared. The variable is called `currentDistanceSqrt`, which suggests a square root, the opposite of what it holds. A reader could wrongly conclude that the squared thresholds are a bug. In `IsVisiblePoint`, `v3` holds the result of `Camera.main.WorldToViewportPoint`, and the bounds check on z, x and y only reads clearly if you already know that. I'm renaming these to `currentSqrDistance` and `viewportPoint`. Other files are getting similar clarity renames at the same time.

I'm keeping this to pure renames. The code has other oddities I'm leaving alone for now: `IsVisiblePoint` is called twice in the visibility branch, and the last-child check uses a non-short-circuit `&`. Fixing those would change behaviour, or at least evaluation order, and should be a separate, deliberate change. Both variables are locals, so nothing outside the method refers to them, and every use inside the loop and the method must be updated together. A behaviour test, if one exists, should show no difference. Points within the visible distance and on screen still display, and `onClosePoint` still fires only once, for the last child, inside the close distance.